When a setup booking (Rüst) in capacity planning is moved, the scheduler does not find its partner booking of the same order and position. It looks for the wrong booking type on both sides, so the setup and run phases of one operation drift apart. Setup and run should be paired again, using the same setup type as the rest of the scheduler.

Here, starting from globalStart, the code branches on rb.BearbeitungsTyp. One branch reads the Durchlauf booking of the same FeAuID and PosID from ressourcenbelegung. The other reads the partner booking of the opposite kind. Today both the condition and that second query use Bearbeitungstyp.ArbeitsgangZeit, not the setup type. So a setup booking probably falls into the wrong branch and looks for an ArbeitsgangZeit row. A run booking also queries for ArbeitsgangZeit rather than for its setup row, so the pair is probably never matched. Elsewhere in the scheduler, the setup type is spelled Rüsten, Ruesten or Auftrag in different places, and those spots are being moved to Bearbeitungstyp.Rüst too. The cause is an inconsistent choice of enum member, not the lookup logic itself.

I fix both the condition and the else-query to Bearbeitungstyp.Rüst. That keeps the existing pairing intact: Rüst pairs with Durchlauf, and anything else pairs with Rüst. The stored eBearbeitungstyp values in the database probably need a check to confirm they match (int)Bearbeitungstyp.Rüst. A test should book a Rüst and a Durchlauf row for one order and position, then check that each side finds the other. It should also cover the case where no partner row exists.